The file-naming tab keeps listening for ensemble changes after it is disposed. The subscription to the shared current-ensemble notifier is an anonymous lambda that is never removed. A disposed view model therefore stays alive, and it can still try to reinitialise when the ensemble changes. Separately, reloading sections can throw when the current Sections collection holds more than one section with the same Id. The aim is for a disposed tab to stop reacting to ensemble changes and be released. Reloading should also carry section state over without crashing when Ids repeat.

Right now the constructor attaches an inline lambda to `_currentEnsemble.Changed`. The lambda posts to the UI thread and runs `ChangeEnsembleCommand` when `_fileNamingReady` is set and the id differs from `_ensembleId`. Nothing holds a reference to that delegate, so the dispose path, which already disposes `_sectionsListed` and the quick-instrumentation view models, cannot unsubscribe it. `_currentEnsemble` is probably a longer-lived shared service. If so, its event keeps every disposed instance reachable, and each one would still execute its command against torn-down state. I'll move the lambda body into a private method with the event's signature, `(object? sender, Guid id)`. That lets the constructor subscribe with `+=` and the dispose branch unsubscribe with `-=` before the section pipeline is disposed. The behaviour stays the same: it still posts to the dispatcher and checks the same two conditions. Keeping the delegate in a field would also work, but a named method is simpler and reads better.

A notification can still be posted just before dispose and run after it. Unsubscribing doesn't cover that case. If it matters, `_fileNamingReady` or a disposed flag would need to guard it, and that still needs a look.

The second problem is in the reload path. `Sections.ToDictionary(section => section.Id, ...)` throws on a duplicate key, and nothing in the code guarantees Ids are unique. I'll take `DistinctBy(section => section.Id)` first, so the first section with each Id supplies the carried-over player count, players and overdub flag. The dictionary is only a lookup by Id, so any duplicate can only map to one entry anyway.

Tests should pin down three things. After disposal, raising `Changed` with a new id must not trigger reinitialisation. Before disposal, a different id must still trigger it. A reload with two sections sharing an Id must complete and keep the first one's state.